The update download-and-install method cannot run at all on a host without WPF, such as a non-Windows test run. It should work there up to the point where the installer starts, so that its earlier steps can be exercised and tested.

Today the download method ends by starting the installer with Process.Start and then, in the same method body, calls System.Windows.Application.Current?.Dispatcher.Invoke to shut the app down. The JIT compiles the whole method at once, and it probably has to resolve the WPF types while doing so. That means the method fails on first call where WPF is missing, even though the null-conditional on Current would have handled a missing application at run time. A runtime check cannot help, because the failure comes before any line runs.

So I will move the shutdown into its own private static method marked MethodImplOptions.NoInlining. WPF then only needs to resolve when that call is reached, after the installer has started. The null-conditional on Current stays as it is. A test should reach the installer step on a host without WPF. What happens at the shutdown call there still needs a look, probably the existing catch that returns false.